The `TestResult` values are being standardised on the upper-case names `PASS`, `FAIL` and `INCONCLUSIVE`. The MPP test execution files, including this Extended Data Stream test, still set and compare results using the old mixed-case names, so they are out of step with the type. Every result this test reports, and every check it makes on an earlier result, should use the new names. No verdict may change: every branch that passes, fails or is inconclusive today should give the same outcome and the same description afterwards.

This test walks a capture through several steps: negotiation at 360kHz, the extended data stream request, the power transfer phase, the load step checked against `vrectAverage`, the repeated S-ADT packets, the S-ADC, the per-packet ACKs and the SDSR[ACK]. At each step it calls `UpdateTestResult` with `TestResult.Passed`, `TestResult.Failed` or `TestResult.Inconclusive`. It also reads a result back in two places. The first is the mapping text "Target load is reached"/"Target load is not reached", which depends on whether `Validate_ACK_CountinThreshold.TestResult` equals the passed value. The second is the S-ADT ACK loop, which passes `validate_SADT_All` only if its result is not the failed value.

The need is a naming change only. The sibling Extended Data Stream and Power Transfer Phase files are moving to `PASS`/`FAIL`/`INCONCLUSIVE` at the same time. That suggests the `TestResult` members themselves are being renamed, though I still need to confirm where the type is defined. Until every reference moves, the project will not build.

One option is to keep the old names as extra enum members with the same values. That would let the callers move over slowly. I would rather not. Two names on one value make `ToString` and any name-based reporting unclear, because it is not defined which name comes out. The old spelling would also linger. A plain one-for-one rename across all callers is cleaner, and the compiler will report any reference I miss.

The reads matter most, because they hold logic. In the load check, the ternary that picks `PASS` or `INCONCLUSIVE` from `vrectAverage > min` must stay paired with the `== TestResult.PASS` test in the mapping text. Otherwise the message could disagree with the verdict. The S-ADT loop depends on the result not being `FAIL` when no ACK is missing. Nothing sets it to a passing value before that check, so the rename has to keep that `!= FAIL` comparison aimed at the same member. The rename is mechanical, but I will look at each comparison rather than only at the assignments. The existing comments say "Passed", "Failed" and "Inconclusive" in prose. They still describe the behaviour correctly, so I will leave them alone. The thresholds, descriptions, mapping windows such as `tInternal` to `tInternal + tvIdeal`, and the early-exit branches for missing authentication and an incomplete capture all stay as they are.

Beyond this file, the other Extended Data Stream variant and the Power Transfer Phase tests need the same treatment. That includes the timeout check that currently picks `Passed` or `Failed` from a 7.6 to 8.4 range. Any other file that uses `TestResult` needs it too. Anything that reads result names as text probably needs a look as well, such as report writers, serialised results or UI bindings. A renamed member could change the text they show or store even though the value is the same.

A test should confirm that the verdicts are unchanged. For a capture where the average rectified voltage is just above `min`, the load item should be `PASS` with the "reached" text. At or below `min` it should be `INCONCLUSIVE` with the "not reached" text. If one S-ADT has no ACK, the item should be `FAIL`. If every S-ADT is ACKed, it should be `PASS` over the span from the first packet to the last. A missing SDSR response should give `FAIL`, mapped to the S-ADC. Without authentication support, the test case should give `FAIL` while the method still returns false.